In the seed data for the Standin stub server, every MelneLin session has already started. Because of that, the search form's "new copy" entry in a row's context menu can never legitimately appear in tests. The test has to click it blindly and switch off the main form's countdown timer. Tests should instead drive a real session that is still to come.

Today the fixture starts standin.py with only "--port 0", so the server loads stubs/servers/seed.json unchanged. All its sessions have start times in the past. The search form offers a copy only of a session that starts after the countdown. As a result, the search test disables countDownTimer and performs mnuNewCopyRealive without ever showing searchResultContextMenu. The test exercises nothing real about the offer. I could edit seed.json to hold a far-future time, but a fixed timestamp eventually goes stale. A relative time computed when the fixture starts stays correct.

My plan is to read seed.json, regex-replace the "start" value in the object whose realiveId is "rl-1" with DateTimeUtils.getUnixTime(DateTime.Now.AddDays(1)), and write the result to a temp file. I pass that file with --seed, and standin.py probably needs to accept this option. The [^}] class keeps the match from crossing a closing brace, so it should only touch that object's start field, provided that field follows realiveId in the same object. I need to confirm this. I delete the temp file once the port line has been read, which I expect means the server has loaded the seed. The search test can then drop the timer workaround, show the context menu on the found row, and click the copy item through it.